Removing a handler from the data-created, data-updated or data-deleted events of the repository wrapper throws a NullReferenceException when no listener was ever set up, or when it has already been torn down. Unsubscribing should quietly do nothing in that case, so callers can always clean up without first checking subscription state.

Each of the three event remove accessors takes lock(this) and then immediately dereferences repositoryNotifyListener: it subtracts the delegate and asks CanUnadvise() whether the listener can be released. That field is probably only created in the matching add accessor, and probably cleared once the listener is unadvised. So a remove with no prior add, a second remove after the last handler is gone, or a remove during disposal hits a null field and throws. The fix is a null check inside the lock that returns early, applied the same way to the created, updated and deleted accessors. I put it inside the lock because the field is read and written under that lock. With no listener there is nothing to detach or unadvise, so returning is correct.

I still need to look at whether the add accessors or the dispose path set the field to null, and whether they need a similar guard. A test should unsubscribe from each of the three events on a fresh instance without throwing. It should also subscribe, unsubscribe twice, and check that the second call is a no-op.